DocumentStamper requests its three temporary files (output, content and certificate) through the MyServices object. The rest of the project is moving to the standard My namespace for these framework services. This call site should use the standard My.Computer.FileSystem accessor so the code stays consistent and keeps compiling.

Right now the signing routine in DocumentStamper gets outputFile, contentFile and certificateFile from MyServices.Computer.FileSystem.GetTempFileName. Forms and sessions elsewhere in the project are switching their MyServices.Application.Info references to My.Application.Info at the same time. If MyServices is being retired, this file would be left pointing at a wrapper that may no longer exist. The fix is simply to call the same method on My.Computer.FileSystem. I won't add a local helper or my own temp-path logic. GetTempFileName already creates each file empty, which the comment above relies on, so switching the accessor should keep that behaviour.

Nothing else in the routine needs to change. The payload and certificate are still written with File.WriteAllBytes, and the signer Process setup stays as it is. I should still search the project for any remaining MyServices references and check whether the MyServices definition itself can go. A test should confirm that the three paths are distinct, that they exist empty before the writes, and that signing still produces output.